Two behaviours need tightening and proper tests. First, the catapult's launch sound plays even when the catapult is far from the player's view, which is distracting. It should still fire its egg there, only silently. Second, the check on how often full-screen ads appear pokes an internal field every frame. It should instead cover what players actually do, finishing a level, and confirm ads show on roughly half of level completions.

In the catapult test, the trigger is sent while the catapult sits near the player, and the test only checks that a Yumurta(Clone) appears. Nothing checks when ses_MancinikFirlat should stay quiet. I want to stop that sound first, move the catapult to x = 30, which is probably well outside the camera, and fire it again. The egg must still spawn, because gameplay is unchanged, but Caliyor("ses_MancinikFirlat") must be false. The firing code then probably needs a distance or visibility check before playing the launch sound, and I still need to look at where that sound is triggered.

The ad test currently sets kod_Reklam.tamEkran = 1 and advances one frame, 200 times, expecting MobileAds.GosterilenReklam between 70 and 130. That only tests the internal counter, not the flow a player sees. I'd rather reload scene "1" with SceneManager.LoadScene, touch Bitis, and let a few frames run, for 99 rounds. A range of 30 to 70 keeps the random half-chance from making the test flaky. Finishing a level may now depend on more state than before. So the rule test for level 10 probably needs to set go.Anahtar and run Islem("Tutsak") before touching Bitis, so the finish still goes through.